The laptop test machine gives its NVIDIA graphics card a driver date fixed at 1 March 2024. The new diagnosis scan treats a graphics driver more than a year old as stale. Once enough real time passes, this fixture driver counts as old, and the scan's expected list of findings changes on its own. Tests that pass today will start failing on a later date. The fixture's discrete GPU should always look current, so diagnosis tests stay stable whatever day they run.

TestMachine.Laptop sets up WMI rows for three video controllers. The NVIDIA RTX 3050 row has DriverDate "20240301000000.000000-000", a fixed CIM datetime. Diagnostician compares driver age against OldDriver, which is TimeSpan.FromDays(365). So whether that driver reads as old depends on today's date, not on the fixture. DiagnosisTests asserts an exact ordered list of issue ids for the laptop, and it asserts that everything outside "gpu." passes after the fixes. A fixture that drifts into "old driver" territory would either change that list or add a Problem the test never expects.

I will build the NVIDIA driver date from DateTime.Now.AddDays(-30), formatted as yyyyMMdd, and append the same "000000.000000-000" suffix so the WMI string keeps its shape. Thirty days sits far inside the 365-day limit. Time-zone and midnight edges, or DateTime.Now against UTC, cannot push it over. Another option is to inject a clock into Diagnostician. That would touch the production signature for a fixture problem, while a relative date keeps the change local. The Intel iGPU's 2021 date stays as it is. I still need to check how the driver check picks its adapter, to confirm that the old Intel date is meant to be left alone and does not create the same problem.

Nothing else should need to change. The existing assertion in DiagnosisTests, which lists repair.smartscreen through battery and includes gpu.hybrid, is the one that should hold on any run date. It pins down that the laptop's discrete driver never shows up as outdated.